The config classes carry small bits of noise that make them harder to read. The process-bitness check stores IntPtr.Size in a local variable that is used once and then tests that variable. The Equals overrides of several classes, CommonLanguage, CommonLanguages, CommonBrands, CommonBrand, CommonDepartments, CommonLocations, CommonLocation and one more earlier in the file, cast `this` to object before comparing it with the incoming argument, although that argument is already typed object. I want this tidied so the intent reads directly, with no change in behaviour: the same bitness result and the same equality outcomes.

Right now the bitness setup reads IntPtr.Size into `hBit` and then compares `hBit == 4` to choose between Bitwith.X86 and Bitwith.X64 for `_runningBitwith`. The variable adds nothing. It is read once, right after it is assigned. Comparing IntPtr.Size to 4 in the condition itself says the same thing, and the comment above already explains that this gives the process's bitness, not the OS's. The branches and their results stay exactly as they are.

Each Equals override follows the same pattern. It does `obj as SomeType`, checks the result for null, and then takes a shortcut when `obj == (object)this`. Since `obj` is declared as object, the `==` there already resolves to a reference comparison, and the cast on `this` is redundant. Writing `obj == this` keeps the same meaning. I considered comparing `other` with `this`, or using ReferenceEquals, but either would change more text than needed. Keeping `obj` on the left also keeps the comparison statically reference-based no matter what the class defines.

There is one edge case to check. If any of these classes declares its own `operator ==`, the compiler may warn about a possible unintended reference comparison once the cast is gone. It would still compare references, because one operand is typed object, but the warning would be noise. I probably have no such overloads here, but I need to confirm the build stays free of warnings. The trailing comments stay as they are. The field comparisons in the else branches are untouched. Nothing outside this file should need to change, since no signatures or public members are affected.

Tests should pin down that behaviour is unchanged. Each class's Equals should return true when an instance is compared with itself. It should return true for two distinct instances with equal fields, false for differing fields, false for null, and false for an object of another type. For bitness, the X86 or X64 result should match IntPtr.Size in the running process.